The main window class and its method for opening a list of files have long, unreadable names. Every caller, including the editor tab's drag-and-drop handling, program startup and the UI tests, has to use them. That makes the code hard to read and maintain. They should have clear, descriptive names, with behaviour left unchanged.

Right now FileForm keeps a reference to the main window in mMainForm and takes it through its constructor. Both are typed with the unclear class name. When files are dropped on an editor tab, the handler builds a List<string> from the dropped paths and passes it to the main form's file-opening method, which also has an unclear name. Renaming the class to MainForm and the method to OpenFiles is a plain rename. The drop logic and the constructor wiring stay as they are. I'm not adding wrappers or aliases, because that would leave two names for one thing.

The rename has to land everywhere at once or the build breaks. That means the program entry point, which creates the form and calls OpenFiles on Shown when args are given. It also means the test harness's MainWindow, the tests that call OpenFiles, and the designer partial class with its typeof for the resource manager. The designer's resource keys for toolbar images also change, so the matching resource entries probably need the same new keys, and I still need to check them. The designer file's namespace also still needs a look. The existing tests should keep passing unchanged apart from the new names. They are the check that opening, saving and discarding files still work.